Mirrors do not record when they were last brought up to date from their database, so neither the app nor the user can tell how stale a mirror is. Mirrors also give their NAV adapter no single description of the installation it should connect to. Both are needed for periodic synchronization.

Today the Mirror record holds the connection settings as separate fields: FinSqlPath, DbServer, DbName, DbUserId, DbPassword, DbTrustServerCertificate, and the NavServer name, instance and management port. It has no memory of synchronization. I'm adding a nullable LastSynchronized as an init property, where null means the mirror has never been synchronized. Keeping it outside the positional parameters means existing construction sites keep compiling and can set it with an initializer. MirrorManager's stored form has to carry it both ways, on write and on read. Otherwise it silently drops to null after a reload.

For the adapter, I expose a NavEnvironment property that builds a fresh Vallavan.NavAdapter.NavEnvironment from those fields each time it is read. It is not cached, because the caller sets a mutable DbConnectionTimeout on it, and a shared instance would leak one caller's timeout to others. A test should check that LastSynchronized round-trips through Write and Read, including null. It should also check that two reads of NavEnvironment return distinct objects.